The "None" button for ceiling layers behaves inconsistently. When the filter has eleven or more entries, it leaves the ceiling-layer checkboxes ticked and does not reliably clear the group-6 filter entries. Pressing "None" should always untick every ceiling-layer checkbox and drop its filter entry, however many entries the filter holds.

ButtonNoneCLayer_Click takes one of two paths depending on mFilter.Count. Below eleven, it walks grpCeilingLayer.Controls, unchecks each CheckBoxX and calls mFilter.Remove(6, chb.TabIndex + 11). At eleven or more, it never touches the checkboxes. It fetches the group-6 DisplayFilterItem and calls item.mEntrys.Remove(i) in a loop that starts at 1 and runs while i != mEntrys.Count. Each Remove shrinks the count while i keeps growing, so entries are skipped. If the count drops below i, the != test never ends the loop. The UI and the filter also drift apart.

I could patch the loop to count down, but that still leaves the checkboxes checked. The simpler fix is to drop the threshold and always use the checkbox loop, which keeps the UI and the filter in sync. The surrounding lines, such as unchecking chbCLayerContour, stay as they are. A test should load a filter with eleven or more entries, press None, and assert that every ceiling-layer checkbox is unchecked and no group-6 entry tied to them remains.